The AxMxUmx service-data sub-workflow still uses the old executor result vocabulary, checking for an "Ok" outcome, and it imports the service-date inspection code from the Tigris-specific AxMxUmx namespace. The shared result values and inspection types are being unified across balances, with "Passed" as the single success result. This workflow needs to follow that: it should count a passed service-date activity as completed, and it should be recognised as a unique workflow extension like its sibling workflows. Without this it stops agreeing with the rest of the maintenance flow.

Right now ServiceDataWorkflow subscribes to the service-date activity's completion. It sets CanFinish to true only when _serviceDateWorkflowItem.Result equals ExecutorResult.Ok, and it never resets CanFinish. CanStartItem compares items by reference. It lets the service-date item run again as long as its result is not Ok, and it rejects items this workflow does not own. The result enum is being consolidated. Elsewhere Ok, Finished and similar success values are being replaced by Passed, and Skipped and NotNecessary are being folded into NotAvailable. So the Ok checks here have to become Passed. Otherwise this workflow would never finish, or it would no longer compile, depending on whether Ok survives.

I keep the logic exactly as it is and only swap the value. Success becomes Passed, and the rerun rule becomes "rerun until passed". I could also treat NotAvailable as finishing, the way the door test does in the analytical workflow. I don't, because the service-date item gives no hint that it is optional, and widening what counts as success here would change behaviour quietly. The using directive moves to the shared Inspection namespace, since the service-date code is probably moving out of the AxMxUmx tree. I should check that nothing else in this file depends on the old namespace. Adding IUniqueExtension matches CleaningAndInspectionAnalyticalWorkflow. I need to confirm how that marker gets picked up at registration, so that there are no duplicate instances.

A test should cover four cases. A Passed result sets CanFinish. Failed, Canceled and NotAvailable do not set it. CanStartItem allows a restart until the result is Passed. An item from another workflow is refused.